Saving the truss drawing to an image file is unreliable. The picture is prepared before the save dialog opens, and while the dialog is up the canvas can repaint and throw that picture away. The save can then fail, or produce a bad file, when the user confirms a file name. An error while preparing the picture also escapes the save's error message box. Saving should always write the current drawing and report any failure like other save errors. Separately, the Analyze toolbar button does nothing; it should open the analysis dialog.

In the save-drawing handler, `ModelRenderer.RenderToBuffer(GetCanvas(), TrussSession.CurrentInput, TrussSession.Display)` runs first, before the `Try` and before the `SaveFileDialog` is configured or shown. Only after the user picks a name does the code branch on `Path.GetExtension(FName)` and write the file from the shared buffer. The existing comment already admits that an exception thrown while rendering bypasses the message box the `Try` provides.

The ordering is the real bug. The dialog is modal, but the main form still repaints behind it when it is moved or uncovered. Each repaint of the canvas replaces the shared buffer and disposes the old one. By the time the user confirms, the buffer filled before the dialog may already be disposed. The write then probably throws or produces a bad image, depending on what the save code touches first.

I see two other options. I could copy the bitmap before showing the dialog, or stop repainting while the dialog is open. Both add state and extra cleanup to a handler that only needs the picture at the moment it writes. The simpler fix is to render after a file name has been accepted and just before the `Select Case` on the extension. Nothing pumps messages between those two points, so no repaint can slip in. Placing the render inside the `Try` also routes render failures to the same message box as write failures, which removes the caveat in the old comment. I'll replace that comment with one that explains why the render comes late, so nobody moves it back.

Edge cases. If the user cancels, the `Else ... Exit Sub` branch returns before rendering, so no work is wasted and the buffer is left alone. A name without an extension still falls to `Case Else`, just after a render instead of before it. The render still uses `TrussSession.Display`, which is probably unchanged since the dialog opened, but that is worth a quick check. I'll also check that the other paths in the handler still find a freshly rendered buffer.

Other items to clean up. The `TSBtnAnalyze` toolbar button has no handler. I'll add it to the `Handles` list of `ShowAnalysisDialog`, so it gets the same checks as `mnuAnalysis` and `TSBtnAnalysisChoice`: materials are checked first, then sections, so only one warning shows. Several comments in this file use outdated names, and I'll correct them to the current ones:
- `Input` becomes `Model` for the view mode.
- `Options` becomes `Units`.
- `DialogElements` becomes `FrmElements`.
- `DeleteElement` and `DeleteNode` become `RemoveElement` and `RemoveNode`.
- `UpdateModel` becomes `RecordModelChange`.

Printing in the companion handler gets the same treatment, with a failure such as no printer shown in a message box.

A test should cover four things:
- Open the save dialog and force the canvas to repaint several times, for example by dragging the dialog over it, then confirm. The file should be written without error and match the current drawing.
- Cancelling the dialog leaves the buffer untouched and shows nothing.
- A render that throws produces the handler's message box instead of an unhandled exception.
- Clicking the Analyze toolbar button behaves exactly like the Analysis menu item, including the warnings when there are no materials or no sections.